The SaP_KierTyp parameter is set from a bare literal 944 in two places. Other object-type values across the codebase are also hardcoded. These magic numbers are hard to read and easy to get wrong. The code should use the project's named object-type constants, with the stored values unchanged.

In this file, both the update path and the insert path bind @SaP_KierTyp to the literal 944. The update path appends "[SaP_KierTyp] = ?, " to the SQL, and the insert path sets the same parameter in its else branch. Nothing says what 944 means, so anyone reading it has to know that it is the object type for an operator assistant. I'll switch both to (int)ObjectGIDType.OperatorAssistent. That enum is already used elsewhere in this cleanup, for example ObjectGIDType.Customer in place of 32. Since the enum is already there, adding a local constant would only duplicate it.

The one real risk is that OperatorAssistent might not equal 944. I need to check that member's value before relying on it. The cast to int also matters: the OdbcParameter constructor takes an object, and a boxed enum could bind differently from an int. A test should assert that both code paths still bind the integer 944 to @SaP_KierTyp.